Several module helpers still carry short, meaningless names such as slu, qsn, rgd and rhg. That makes the tests hard to read and hard to keep in step with the code. The tests should call these helpers by descriptive names that say what each one does.

The item tests use two of these names. SetPoints resizes a point array with rez and then fills each entry through slu(a, i). The spline check creates its object with NewObject(qsn()). The module is giving these functions descriptive names: slu is probably the point-array element accessor, and qsn is the runtime-class getter for CSpline. The tests have to follow, or they stop compiling. The same rename runs through the seal, geometry and canvas code, so all of it changes together rather than adding aliases next to the old names.

I am only changing call names here. The behaviour stays the same, including the 56-byte offset to the spline's points and the index arithmetic over xy. rez and lvk keep their current names for now. In the seal test, the old hard-coded list of short names is replaced by a reflection scan for "_GetWenZi". That test should assert that exactly 49 zones are found, so a missed or mistyped rename shows up as a failure.